Once the LXI page or the LXI event log page is open, it stays on screen after the user leaves the LXI menus. The other system pages go away when their menu is left, and these two should do the same. Going back from the event log to the LXI menu should bring the LXI page up again. Leaving for any other menu, such as pressing System, should return "Select System" to Spectrum and show its view, so the screen matches the active menu.

Today the host shows the LXI page and the LXI event log page only through ShowEvents.ShowLxiView and ShowLxiEventLogView. Nothing reacts when the active soft panel changes, so Current stays ShowLxi or ShowLxiEventLogControl whatever menu comes up next. The other pages are probably tied to the "Select System" value and follow it through OnSystemChanged. The LXI pages are opened from their own menus instead, so they have no such tie. I want to subscribe to _mainForm.ActivePanelContainer.ContextChanged and look at CurrentContextInfo. If it is an LxiPanelInfo and the event log is showing, we have come back up from the log, so I show ShowLxi. If the menu is neither the LXI panel nor the LxiEventLogPanelInfo panel and an LXI page is current, I fall back. When the selection is LXI I set it to Spectrum, then show ViewFor of the selection.

I keep the event log panel in the exception because entering it must not tear down the log page as it comes up. I also leave the panel alone when a non-LXI page is current, so ordinary menu changes don't force views around. The tests should pin down three things. System from the LXI page gives a null view with Select System at Spectrum. ReturnMenu from the event log gives ShowLxi, and a second ReturnMenu gives a null view. I still need to check that setting _selectSystem.Value doesn't trigger a redundant Show through the changed handler; even if it does, the explicit Show afterwards should be idempotent.